Several methods in this module carry single-use local variables that add noise without adding meaning. Examples are a temporary ushort holding the microsecond sampling step just before it is added to the Modbus buffer, a copy of MultiSRMTextBox.Lines, a plural loop variable `lines` that actually holds one line, and a temporary error-text string passed straight into a SoftwareErrorMessage. I want these spots tidied so the code reads directly. The register writes, segment parsing, validation messages and error reporting must behave exactly as they do today, because this code drives the hardware.

The module has a recurring pattern: a value is computed into a local and then used once on the next line. When the time step is written, `ushort dac_dt = (ushort)(Dt * 1E6)` is added to `dataConvert` and then written to `MemoryAddressHM.TIME_STEP_us`. The same pattern appears again in a second, tab-indented method further down in the file. The segment-programming loop and the validation loop both copy `MultiSRMTextBox.Lines` into `MultiSRMTextBoxLines`, and both iterate with a variable called `lines` that holds a single line. The `paramHM == null` check stores a localized string in `ErrorText` and wraps it in `ErrorMessage` before raising `onError`.

None of this is a bug. It is readability debt. `lines` is actively misleading, because a reader of `"Zeile: " + lines` could think the whole text box is being logged. `ErrorMessage` as a variable name also reads like a type. So I want to inline the throwaway temporaries and rename what remains: `line` for the loop variable and `error` for the software error message object.

Semantics have to stay identical, so I check each inlining. `(ushort)(Dt * 1E6)` passed directly to `dataConvert.Add` is the same expression with the same truncating cast. It selects the same ushort overload it did through the typed local, so the register value does not change. The existing comment still describes the behaviour accurately: 0.1 ms becomes 100, and 4 ms becomes 4000. Iterating `MultiSRMTextBox.Lines` directly reads the property once in foreach, which gives the same snapshot as the copied array. The split separators, the `Trim().Length > 0` skip, the `sections.Length == 2 || (… == 4 && sections[2] == "R")` branch and the error text "Segmentdefinition nicht gültig! Zeile: " stay as they are. Only the name of the appended variable changes. Inlining `LocalText.getLocalString("String101")` into the constructor keeps the same evaluation order and the same `SoftwareErrorTyp.ErrorModuleNotFound`.

I considered going further, for example by extracting a shared helper for the duplicated time-step write or for the duplicated series-line parsing between programming and validation. That would change structure and make the review harder, and the two copies are not fully identical. The validation path sets `isValid = false`, and the programming path may leave partial curves written, which its comment notes. A pure rename-and-inline pass is easy to verify line by line. Extraction can come later as a separate step.

The same clean-up applies elsewhere in the codebase so the style is consistent: the `String5` and `String3`/`String8`/… error strings in the other MM and CM classes, the `tempInterval` sampling-time temporary, the enum cast in `MessageControl`'s clipboard copy, and the `new Color()` / wrapper locals in the chart control. All of these are the same kind of mechanical inlining, and I review them under the same rule: no change in values, types or order of side effects.

For testing there is little new logic to pin down, but the risk points are clear. A test or careful check should confirm that the value written to `TIME_STEP_us` is still `(ushort)(Dt * 1E6)` for representative inputs such as 0.0001 s → 100 and 0.004 s → 4000. It should also confirm that series parsing still yields the same point count, for example "I;0.5;20" with Dt 0.00005 s giving 400. An invalid line should still produce the error message containing that exact line text. A blank line should still be skipped. With `paramHM` null, `onError` should still fire with `ErrorModuleNotFound` and the `String101` text.